Management clients cannot ask the reset service for its parameters or its system questions through the XML management channel. Requests of those kinds do not serialize under the abstract request base, and a result carrying a list of questions cannot be returned. Both should work end to end.

The management protocol serializes requests through the abstract ManagementRequest. XmlSerializer only accepts derived types that are declared to it, such as with XmlInclude. ValidatorInfoRequest, SystemConfigurationInfoRequest and EnrollmentsInfoRequest are declared that way, so they round-trip. The parameters and questions requests are not declared, so serializing or deserializing one fails. RequestResult has the same problem with its payload. It declares List<EnrollmentSessionData>, SystemConfiguration and ResetServiceParameters, but not List<SystemQuestion>. A questions request, including the new search by GUID, would therefore produce a result the serializer rejects.

I am keeping the attribute-based registration that is already there rather than passing extraTypes to the serializer at each call site. One place lists every type, and every caller picks it up. I still need to check whether other wire types, such as the new enrollment states, need registering anywhere. A test should round-trip a ParametersInfoRequest and a QuestionsInfoRequest with SearchByGuid criteria as ManagementRequest. It should also round-trip a RequestResult holding a List<SystemQuestion>.